The download tests build their own copy of the post-login environment: a private QUATEREX.ini, a package folder, an empty console database and the server catalogue. The SYVOVEL tests already build the same environment. Keeping two copies means two places to fix whenever login setup or restoring the static settings changes, and they can drift apart. I want the download environment to reuse the shared SYVOVEL environment. It should add only what downloading needs: licence, credentials, and cleanup of the QUATEREX temp directory and QUATEREX-FTP.logon. The download tests should keep checking the same outcomes as before.

Today DownloadUmgebung is its own IDisposable. It creates a GUID-named folder under the temp path and a "Pakete" subfolder. It creates a SQLite console database there with the package table, saves every static setting it touches and restores them on Dispose. It exposes Ordner, PaketOrdner and KonsolenDb so the tests can reach the folder and the database. The test class uses these fields in two ways. It builds DB_QUATEREX instances on KonsolenDb to count, check or pre-insert packages. It combines PaketOrdner with zip names to check whether a download landed.

SyvovelUmgebung in the SYVOVEL tests already does the ini, package folder, console database and catalogue setup. So I'm making DownloadUmgebung derive from it. It keeps only the temp-directory and logon-file bookkeeping and sets local_dl, LizenzOK, username and pw. Its Dispose needs to run that extra cleanup and then the base teardown. That is why the base Dispose has to become virtual, so the override and the base both run in order. The duplicated setup, the saved settings and the three public fields go away. Benutzer and Kennwort are still assigned, so I should check they resolve from the base once the local constants are removed.

Without the fields, the tests need another route to the database and the folder. For the console database I'll use ti.settings.dbQUATEREX directly, in InDerKonsole, in the K-Stand check and in the pre-insert of Notepad++ QX-0002. The base probably points that setting at its fresh empty database. More importantly, it is the exact path the code under test opens. So the tests read and write the same file as Hauptfenster by construction, not by two values happening to match. For the package folder I'll use the base environment's u.Pfad("Pakete"). That anchors the expected location to the environment's own folder layout. If the expectation came from ti.settings.dlPath, it would move along with whatever the download code does to that setting. I should confirm that Pfad joins under the same folder the base assigns to dlPath. If it doesn't, every file-existence assertion breaks.

The edge cases are mostly about the negative assertions. The 7-Zip case compares the file length on disk with the catalogue's Dateigröße. If the folder were wrong, that would fail loudly. But the PDF_Reader case asserts that a file does not exist. A wrong folder would make that pass silently, so it matters that the folder resolves correctly. The same goes for Signaturen_01.zip: it must be in the package folder and gone from the temp path. The duplicate-insert test must pre-insert into the very database the window later checks. Otherwise the "not entered twice" assertion proves nothing.

The tests should still pin down the same things. They check the event sequences from Herunterladen, that the downloaded file sits in the package folder with the catalogue size, and that the progress bar ends at 100 of 100. They check that Paket_Check_ID returns 0 for QX-0001 version 1.0 and that a failed download leaves no file and no console row. They check that QX-0004 is recorded exactly once after the retry path. I'll also make sure Dispose still removes the QUATEREX temp directory and the logon file only when they weren't there before.